Several component-reference fields in the multiplayer setup script, and in related scripts, have cryptic abbreviated names such as m_oc. They say nothing about what they refer to, which makes the code harder to read and maintain. Each of these fields should get a descriptive name that matches the component it holds. Behaviour must not change.

In MultiplayerSetting, the field m_oc holds the changeHost component found on "scriptObject2" in Start. It is used once, when the client handles the game interval, to call StartAfterInterval right after m_oBall.intervalAtClient. The name follows the m_o prefix used by the neighbouring fields (m_oBall, m_oStump, m_oColBall), but "c" gives no hint of what it is. I'm renaming it to m_oChangeHost, which keeps the convention and names the type. The same kind of cleanup applies in StoreScreen, BigMatchBowler and BowlerFunctionality, for example m_obat becoming m_oBat and m_cO becoming m_oColors.

The field is private, so the rename stays inside this class. I only need to update the declaration, the lookup in Start, and the call site, and I should grep the class for any other remaining m_oc uses. There is no serialized data to break, because the field is not public. This is a pure rename, so the real check is that the project still compiles and multiplayer intervals still restart the host as before.